The compiler tests don't check that the BrimeDor compiler itself links in the runtime library. If a routine the program uses, such as multiplication, stops being emitted, an in-process compile quietly produces unusable assembly. I want an in-process test that catches this.

BrimeDor.Execute compiles source lines into an assembly listing, and it probably pulls runtime routines such as _muls in from a library when LibraryPath is set. The other test files exercise this only through the command-line process. Nothing checks it directly at the compiler level, so a regression in how the library is found or appended would only show up indirectly. I'd rather pin it down in the compiler tests, setting LibraryPath to an empty string so the built-in or default library is used rather than a file on disk. I'm assuming the empty string has that meaning, and that still needs a look.

The test compiles "A=3" and "PRINT A*A,/" as t.k, with the final flag true. I'm not sure what that flag does, so I need to check it. The test expects a return code of 0. It then checks three things: the listing contains a " lbsr _muls" call, a line starting with "_muls" shows the routine body is there, and the last line is exactly "_end equ _work+0 _Line=000000". That last check confirms the library is placed before the closing _end line and that the work area offset is as expected.